In the settings service's loading code, the lines that read the application appearance and the API resolution type each end with a stray extra semicolon. They compile, but they are noise that linters and readers flag as a possible mistake. The loading lines should be clean and consistent with their neighbours, with no change in behaviour.

The settings service loads each stored value synchronously through _customDataService.GetAsync and then GetAwaiter().GetResult(), one assignment per line. Two of these, ApplicationAppearance and ApiResolutionType, are followed by a second semicolon. In C# that extra semicolon is just an empty statement, so it does nothing at runtime. The only cost is readability, and analyzers may warn about an empty statement. The likely cause is a copy-paste slip. I'll simply delete the extra semicolon on those two lines.

I'm deliberately not reworking the synchronous-over-async loading pattern or reordering these assignments, even though that code invites a larger cleanup. The comment about ordering relative to the kill switch shows that load order matters here, so a purely cosmetic fix should leave the sequence exactly as it is. Nothing else needs to change. Because behaviour is identical, no new test is needed. It's enough that the project still builds and that any existing settings-loading tests still pass.